The PostgreSQL object code has many redundant casts, such as casting schemas to ICollection to get its Count or child collections to IList before AddRange. They clutter the code and hide real types. Remove them across the PostgreSQL objects, and keep the behaviour the same.

In SetChildren, the capacity of the children list comes from ((ICollection)schemas).Count, and each child collection is cast to IList before it goes to AddRange. The same habit shows up elsewhere: an (object) cast before comparing OwnerObject to Source, a (PgSqlColumn) cast on columnDifference.Target, a (DbObject) cast on pgSqlIndex before GetCreateActions, and (object)null as an argument. If the compiler accepts calls without them, these casts say nothing. They also hint that the types don't line up when they do.

I'll take out casts only where the declared types already fit. That means IDbObjectCollection has to expose Count and fit what AddRange takes, and that still needs checking. I also have to make sure that dropping (object) from the OwnerObject comparison doesn't turn it into a call to an overloaded == operator. It should stay a reference comparison. Likewise, a bare null must not make the CreateAction call ambiguous. A successful build, plus existing tests showing the sync actions are unchanged, are the main checks.